The mouse-move handler ConnectFunction, on the base class and on every tool that overrides it, names its parameters activeUri, firstNames and sessionToken. These names do not say what the arguments are. The wanted outcome is names that match the sibling RebuildCondition signature, so move-handling code reads clearly across all tools.

ConnectFunction takes a ClientStream, a Point and a MouseButtons, which are the page, the cursor location and the pressed buttons. The names activeUri, firstNames and sessionToken hide that. In this override, the point is passed through ReplaceAssembly and stored as endPoint. Then ToggleStore and ProcessPackage run, and Resolve is called on the page with the resulting Rectangle. The virtual RebuildCondition on the base class already uses page, location and buttons, so I'll use that same set of names and not invent new ones.

This is only a rename. The selecting and generatorEnabled guard and the call order stay exactly as they are. The base virtual and every override need to change together so they stay consistent, including the forwarding wrapper that passes idEnabled the same arguments.

In the tools that have a field named activeUri, I have to make sure every renamed reference points at the parameter and not the field. ToggleReference keeps its old names for now. Existing behaviour tests should pass unchanged.